The banner carousel in the shop window has names that describe the wrong thing. The field meant to be the "next" index actually holds the banner that is sliding off screen. The "move speed" is really how long one slide takes, so a larger value makes the slide slower. The local for each created banner has a generic name. Anyone tuning the slide timing or changing the wrap-around order can easily misread the code. The names and the doc comment should say what the values mean, and carousel behaviour must not change at all.

The carousel keeps two indices. m_nindex is the banner coming in. m_nextindex is set to m_nindex - 1 when the window advances, and when m_nindex runs past the end of m_ShopBannerObjList it wraps to 0 and m_nextindex becomes Count - 1. That second index is always the banner leaving the screen, not a "next" one. A comment already has to explain this ("m_nextindex is the banner leaving the screen"), which shows the name is misleading. I'll rename it m_nOutgoingIndex so the name says what it holds and the explanatory comment can shrink to the ordering rule itself: the last banner goes out, the first comes in.

m_fMoveSpeed, set to 0.3f, has a doc comment calling it the character move speed. In DetailNextPageEffect it is only used as the loop bound on Time.time - fStartTime and as the divisor that turns elapsed time into fFactor, so it is a duration in seconds. Raising it makes the slide slower, the opposite of what "speed" suggests. I'll call it m_fMoveTime and change the summary to say it is the move time in seconds. I considered making it a real speed and working out the duration from the 720-unit MovDis, but that changes the arithmetic, and the only aim here is to stop readers misreading the value. The 0.3 value and both uses stay as they are.

In the loop that builds the banners, ItemObj is declared as null and then assigned on the next line. I'll fold that into one declaration named bannerObj. Every later use has to switch to the new name: SetActive, the parent and localPosition assignments, m_AnnounceData, SetData, the name taken from pUrl, and the two list Adds. The order of these statements stays exactly the same.

The possible risk is persistence. Both renamed fields are private. As far as I can tell they have no serialization attribute, so Unity probably does not store them in a prefab or scene, and renaming them should not drop any saved value. It's still worth checking that nothing reflects on these names or sets them from outside. m_fMoveTime keeps its 0.3f initializer, so the timing cannot shift unless some serialized copy exists. The StartCoroutine call passes m_nOutgoingIndex in three places (the outgoing GameObject, its start position and its UIPanel), and all three have to change together. The comment in the fade loop that names the field also needs its text updated so it doesn't point to a name that no longer exists.

Similar clarity renames are going into other windows alongside this one. They are independent, and nothing in this class depends on them.

Since nothing should change at runtime, a test should pin down the current behaviour. Advancing from the last banner should bring in index 0 and send out Count - 1. Advancing from index k should send out k and bring in k + 1. A slide should take 0.3 seconds, with fFactor at 0.5 halfway through, so the incoming panel is half faded in while the outgoing one is half faded out. A second advance while m_bIsMoving is true should still do nothing. The project should also compile cleanly, with no remaining references to the old names.